The game's test classes name every test method after a numbered job: Job24_SchoolLines_…, Job1_IntroCutscene_…, and so on. Each class summary also opens with a job range, such as "Jobs 24-30: the school corridor and the dark corridor." These numbers come from an outside ordering that says nothing about the behaviour under test. They clutter test runner output and will go stale whenever tests are added, moved or split. I want the tests and summaries to describe only what they check, with no job numbering, and without changing any test's behaviour.

In the school test class, every [Fact] method starts with a "JobNN_" prefix, running from Job24 to Job30. The rest of the name already describes the scenario, for example MathDoor_EAfterTheLine_FadesPlaysTheLessonWakesUpAndLoadsTheDarkCorridor. The class summary begins "Jobs 24-30:" before naming the area it covers. The home, living room, street and bedroom test classes follow the same scheme, with ranges from 1 to 34 spread across them. The numbering implies an order and a completeness that xUnit does not use. Test discovery does not sort by these prefixes in any meaningful way. Anyone adding a test now has to pick a number or break the sequence.

The fix is to drop the prefix and keep the descriptive remainder. I considered regrouping the tests by number into nested classes, and I considered attaching traits carrying the job id. Either would keep the numbering alive in another form, and the whole point is that it carries no meaning. The descriptive halves are already unique within each class, so removing the prefix cannot create a name collision. The "Jobs N-M:" lead-in comes off each summary, and the remaining phrase, "The school corridor and the dark corridor.", reads as a complete sentence once capitalised.

A couple of names need a closer look than a mechanical strip. In the home tests, Job1's name ends in "LoadsIndex1", which describes a build index rather than the scene. I am renaming it to "LoadsTheCorridor" so it matches the scene the neighbouring tests load by name. Whether the body asserts the load by index or by scene name is a separate question, and I will check it before settling on the wording. In the school file, every method body and helper such as ReachStage3, PutPlayerAt and LoadScene stays untouched. Only the identifiers and the doc comment change.

The renames reach all five test classes: school, bedroom, street, home and living room. Within the living room file they cover at least Job8 to Job12, and probably the rest of that class too. I still need to search the project for any other reference to these method names by string, such as a filter list, a CI test selector or documentation that cites "Job25". Those would silently stop matching after the rename. Renaming a test method otherwise has no effect on behaviour, because xUnit discovers tests by attribute.

No new test is needed, since nothing functional changes. What I need to confirm is that the full suite discovers the same number of facts in each class and that they all still pass. That count is the real check that no method was lost or duplicated along the way.